When a college teacher takes lecture attendance for a date other than today, the student list comes back for today's date instead of the date shown on the date button. That button's date is also the one the "already taken" check looks at, so the list and the check can disagree. Also, if the teacher taps Show again for the same lecture, the half-day present and absent lists keep what the earlier display put in them. Marks then get doubled or go stale by the time attendance is saved. The list should always be for the chosen date, and each showing should start fresh with every student present.

At present, both branches (the division-wise one with "NoSpec" and the specialization one with "NoDiv") call GetStudListClassWise_withDatecollege with DateTime.Now formatted as "dd-MMM-yyyy". The existence check uses btntodaysDate.Text. So a teacher who picks another day checks one date but gets the roster for today. The fix is to pass btntodaysDate.Text in both calls. That way the check and the fetch read the same source, and I don't have to reformat a DateTime again. This assumes the button text is already in the format the service expects, which the existence check probably relies on as well.

The second problem is StudentFristHalfPresent, StudentFristHalfAbsent, StudentSecondHalfPresent and StudentSecondHalfAbsent. Every returned student is appended to both half lists, and nothing clears them, so a second Show adds the same students again on top of any marks the teacher already toggled. I clear all four lists just before the null check in each branch. This also changes one thing: a null response now leaves the lists empty instead of holding stale students. That is the right outcome, and the comment needs to say so. I could clear the lists once at the start of the handler, but the clears belong beside the fetch that refills them, and the branches that only warn or report an existing attendance should not touch the lists.

A test should show a lecture, toggle one student, show it again, and confirm everyone is back to present. Then it should mark someone absent, save, and check that the recorded string holds exactly one entry per student for the chosen day. Showing the same lecture again should then report that it is already taken.